The settings menu's "generate import template" action breaks when a menu is given only a grid (g) and no Form. It reads Form.Name and Form.Text, and Form is null, so no template is produced. The template should still be generated, named after the form that holds the grid.

Today tlsGenXlsx_Click picks the grid from g, or from the first grid on Form. It then always builds the file name as Form.Name + ".xlsx" and passes Form.Text as the title. When only g is set, Form is null, so the click fails. There are two settings menus with this handler. In the second one, the flat-grid branch has the same dependency on Form. The simplest fix is to fall back to grid.FindForm() when Form is null. That uses the form the grid actually sits in, and the name stays the same as before in the normal case. I prefer this to requiring callers to always set Form, which the existing comment in one menu says is needed. In the first menu grid can be null, so there I keep null-conditional access.

A test should put an AdaGrid alone on a shown form named "frmP68" with one column. It builds a FlatSettingMenuStrip with only g set, invokes TlsGenXlsx_Click through reflection, and asserts that the file from ExportUtils.GetDestFile("frmP68.xlsx") exists. It deletes that file first so a leftover file cannot make the test pass.